After printing the Gantt chart, or opening its print preview, the on-screen view does not come back to where the user left it. The visible window of dates has moved, even though the time scale start is put back correctly. Once the print or preview ends, the user should see the same view start date as before, so the screen isn't left scrolled to some other period.

The existing test in FichiersTests runs one print, which stops at its start because there is no printer, and then a preview. Afterwards it checks that l_frmGantt.Gantt.TimeScaleStart is equal again to l_dteDebut. That covers the time scale only. It says nothing about the current view window that the user was looking at. The print path probably scrolls or resets the visible dates while it draws the pages. The code probably restores TimeScaleStart afterwards but not the view itself, so the screen comes back showing a different period. The fix belongs in the print and preview code path, which still needs a look. Before it alters anything, it should save the current view start, and it should put that view back once the job ends or stops.

For the test, I read GetCurrentViewDates before any printing and keep the start in l_dteVue. After the print and the preview I read it again into l_dteVueApres and assert the two are equal. I only compare the start date. The end date goes into l_dteFin, and I don't assert it, because it can depend on the window size. The test still has to cover both the print that stops early and the preview.